The appointment, employee and org group services are registered only as their concrete classes. Code written against IAppointmentService, IEmployeeService and IOrgGroupService therefore cannot resolve them from the container. These interfaces now exist, so the services should be resolvable through them. The org group component service stays as it is until its interface exists.

Today the service collection extension registers AppointmentService, EmployeeService, OrgGroupService and OrgGroupComponentService as plain singletons by concrete type. A comment above them says they are to be registered under their interfaces once 007 declares them. IAppointmentService, IEmployeeService and IOrgGroupService are now declared, and the three classes now implement them. So I switch those three registrations to the interface-to-implementation form, as the neighbouring IProcurationService and IOrgTextFormatter lines already do. OrgGroupComponentService has no interface yet, so I keep its concrete registration and narrow the comment to cover only IOrgGroupComponentService.

After this, the three services are registered only under their interfaces. Anything that still asks the container for the concrete types will fail to resolve, so callers need a look. The OrgStructureViewTests lookups already change to the interfaces, and they check that IAppointmentService and IOrgGroupService resolve and behave as before. A similar check for IEmployeeService would be worth adding.